Under Mono, with no WPF available, the unit tests fail when they reach this UI-dispatch helper, because getting the WPF application throws. The helper should fall back to running the action directly when no WPF application exists, so the tests run everywhere.

Today UIDispatcher reads Application.Current?.Dispatcher straight in the property getter. On Mono without the WPF assemblies, the JIT tries to resolve Application when it compiles that getter. This throws a FileNotFoundException that the getter's own code cannot catch, because it is raised before the method body runs. Wrapping that same expression in a try/catch inside the getter therefore would not help. So I move the WPF access into a separate ApplicationDispatcher method marked NoInlining. The failure then happens when that method is compiled, which is at the call site inside the try. When I catch FileNotFoundException I return null, and Direct(d) presumably treats null as "run inline". That still needs a look to confirm.

In the Invoke path I also cast action to Delegate. My guess is this makes the call bind to the Dispatcher.Invoke overload taking a Delegate rather than one taking a typed Action, which may resolve more predictably, but I should check that. A test under Mono should pin down two things: the action runs synchronously, and no exception escapes when WPF is absent.